When trigger results are combined, any yield instruction carried by a sub-result, such as a wait for a colour transition to finish, is lost. That makes chained triggers fire before the transition ends. Combining results should pass the yield instruction along, so chains wait correctly.

TriggerResult.AddResult currently ANDs IsSuccessful and sums TimeToExecute. The YieldInstruction of the incoming result is dropped. AbstractMaterialEntity's loop over materials merges results by hand with the same two lines, and so does the mesh loop in another performer. So a TransitionMaterialColor or TransitionMeshColors that returns a yield for its transition loses it when the per-item results are merged, and GameObjectsToTrigger fire too early. The fix is to carry the incoming yield over when it is non-null. If it is null, the existing yield is kept, so a later result without a yield does not wipe an earlier one.

I'll put this in AddResult and in both hand-written loops. Those loops don't call AddResult, so they probably need the same line. Another option is to switch them to AddResult, but I'll keep their current shape. The FlowTests case should add a result with a WaitForSeconds and then one with no yield, and assert the combined YieldInstruction is that same instance. The camera test should check that chained conduits fire only after the transition ends.